Several start-up helper types are named with single letters: the handle-slot struct `fa`, the namespace `b`, and the struct `fe` inside it. Anyone reading the module-initialization or unload code, or the tests, cannot tell what they are. They need names that describe their role, so the code can be followed and maintained.

Right now `fa` is a 4-byte sequential struct whose summary calls it a slot holding a GCHandle. `b` is the namespace that holds `Progress`, `LanguageSupport` and `ThisModule`. `fe` is another 4-byte struct, and it is the type of `Module1.languageHandle`. The letter names say nothing, so the pointer casts in `SetHandleTarget`, `AllocHandle` and `FreeHandle` read as noise. I'll rename `fa` to `gcroot`, since it is the slot that keeps a managed object alive. `b` becomes `CrtImplementationDetails` and `fe` becomes `GCHandleSlot`. I'll also update the summaries that mention `fa`.

This is a pure rename. Sizes and layouts stay the same, so the pointer casts between `LanguageSupport*`, `GCHandleSlot*` and `gcroot*` still line up. Every `b.` and `fa*` reference has to follow: the progress-state fields and their reset helpers, `InitializeLanguageSupport`, `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `HandleUnloadFailure`, `FreeLanguageHandle`, the static constructor, and the server test. The existing test should keep pinning the same behaviour. It checks that all four progress states end up `Finished` and that the handle slot reads zero after `OnAppDomainUnload`.